When a PayPal fetch file is moved from the originals folder into the backup folder and a backup of the same name already exists but cannot be overwritten, for example because it is locked, the original fetch file is still deleted. The new turnovers then survive nowhere, and the copy failure escapes instead of being reported as the usual "move it by hand" message. The original should stay in place whenever the copy fails, and the error should be logged with its cause. Tests should also make sure that German amounts are read correctly under an English culture.

Today the move to the backup folder works like this: File.Copy with overwrite set to true runs inside a try, and the finally block checks File.Exists(outputFullPath) to decide between deleting the original and tracing "konnte nicht nach … verschoben werden". The comment in that block says the original is deleted only when the backup file exists. That is the wrong test. When a backup with the same name is already there from an earlier run and the copy throws, the file still exists, so the original gets deleted even though its contents never arrived. Because there is no catch, the exception then leaves the method as well, so the caller sees a crash rather than the traced hint to move the file manually.

The fix is to decide on the actual result of the copy and not on whether the target file exists. I catch the exception, keep it in a local, and delete the original only when nothing was caught. Otherwise I trace the existing message and pass the exception along, so the cause (locked, access denied, and so on) shows up in the log. Another option would be to compare file sizes or hashes after the copy. That adds I/O and still has edge cases, while the copy already tells me whether it succeeded. Catching also means a single bad file no longer ends the whole merge run, which matches what the message promises. The comment has to change too, so it says "when the copy succeeded".

For the regression test I put a fresh fetch under a name that already exists in the Sicherung folder, "a.bin", numbered 0 and with empty dates. While that backup is open with FileShare.None, the merge should still return true, the errors should contain "konnte nicht nach", and the original should still be in "Orgabrufe PayPal". After the handle is released, a second merge should go through. The fetch number 0 also checks that a file whose first fetch is numbered 0 is read back without trouble. Whether that needs any parser change I still have to look at.

The culture side is separate. The merge and the RZ converter both handle amounts written in German notation such as "-0,88" or "1010,15". Under a culture like en-US, a parse that relies on the thread culture would read those differently. I add a small helper to the test class that sets Thread.CurrentThread.CurrentCulture to a named culture, runs an action, and restores the old culture in a finally block, so a failing assertion cannot leak the culture into later tests. I wrap the second merge and the AOCRZUmsatzConverter call in en-US. The assertions that follow then check that the March file still starts with the first run's lines and that the expected proto and xml files come out. If those fail, the parsing code probably still depends on the current culture and needs an explicit one.

Edge cases to keep in mind: the lock only applies inside the using block, so the assertions about the surviving original come after it, and the final merge checks that the retry succeeds. The errors variable has to be the one filled by the locked run when Assert.Contains looks at it.